The interim IC16 report reads the contract reference and the instruction number straight off the form object. It should get them through the data-access layer, the way the other header fields on the report already do. That keeps the printed job reference and certificate number consistent with other outputs.

While filling its header fields, the report mostly calls accessors on m_clsData, such as GetFormAddress, GetContractDate and GetValuationDate. Two fields break that pattern. The job reference passes m_clsData.Form.ContractReference into JobReference, and the instruction number comes from m_clsData.Form.InstructionNo(). Going past the data class to the raw form means any normalisation or fallback it applies is skipped. The instruction number matters most here, because the comment says the same value is printed as the certificate number and also selects which previous certificates get counted further down.

I will switch to m_clsData.InstructionNo() and the form's GetContractReference accessor. These probably need to exist, or already exist, on the data class and the form, so that still needs a look. I keep the CInt conversion and its documented behaviour: it rounds a fractional value and throws on non-numeric input. A test should pin that the printed job reference, the certificate number and the count of previous certificates match what the data class returns for a sample form.